When Enter or Esc in a dialog runs its handler and that handler throws (a BizException meant for the user, for instance), the program dies under Mono. A click that throws the same exception is reported through the application's thread-exception handler. Keyboard-triggered handlers should behave the same way.

Today ProcessCmdKey in the dialog base calls EnterHandler when keyData is Keys.Enter and HandleEnterKey is set. It calls EscHandler for Keys.Escape when HandleEscKey is set. Otherwise it falls through to base.ProcessCmdKey. Nothing catches an exception from either handler, so it escapes the key-preprocessing path. Under Mono that ends the program. A click, by contrast, goes through the path where the application's thread-exception handler sees it.

I'll wrap both handler calls in a try and, on any Exception, pass it to Application.OnThreadException. That sends it to the same place a click's exception goes, so I don't need a second way of reporting errors. After a failure I still return true, so the key counts as handled and isn't processed again by the base. Keys that aren't handled keep reaching base.ProcessCmdKey. This needs `using System`. A test should check that a throwing EnterHandler raises Application.ThreadException and returns true.